When no valid Power Surfacing licence is found, the main window shows its demo-mode notice while it is still being built. That notice disrupts start-up, so the work the window does once loaded is missed. The notice should still appear, and the window should start normally.

Today the constructor calls MessageBox.Show directly when `licensed` is false. The box is modal, so it pumps the dispatcher while the constructor is still running. The window's Loaded event is raised on the next dispatcher pass. It therefore fires inside that nested loop, before the constructor has reached the point where the Loaded handler is attached, and the handler never runs. I'll post the Show call through Dispatcher.UIThread.Post, so the box opens only after the constructor has returned and the handler is in place. I'll also add a comment explaining why.

I could move the Loaded subscription above the licence block instead. But the handler may depend on state set later in the constructor, such as the edition and demo-mode product set, so deferring the box is the smaller change. The message text, title, buttons and the 520 argument stay identical. The edition lookup and demo-mode handling still run at once, as before. A headless test should build the window with enforcement on, close boxes as they appear, and check two things: the demo notice text was seen, and the Loaded work actually ran.